Hotkey scripts that test OrderIsBuy or OrderIsSell get wrong answers. For unsent legs and for working orders, these flags are derived from the create/close option bits, not from the order's buy/sell side. A sell order can therefore report itself as a buy, or as neither. The flags should reflect the order's actual side, the same way on every path that sets them, so scripts behave consistently. Separately, the mask of fields a hotkey updates on an order is held in an int. It should keep every update flag intact without narrowing.

In both places in this file that prepare hotkey variables, OrderIsBuy and OrderIsSell are computed the same way. The first is for an unsent leg and the second is for a working transaction, where the quantity is the unfilled remainder. Each masks the action with TradeOptions.ActionCreateBit or ActionCloseBit and compares the result to TradeOptions.None. Those are create/close option bits, not side bits, so the result says nothing reliable about whether the order buys or sells. The nearby comment says buy and sell come from separate action bits and are tested independently. The intent is clear, but the wrong mask is used. Another hotkey path does a similar check with TradeAction.Buy against TradeAction.Unknown, so the three call sites disagree with each other.

My fix is to test the action against OrderAction.AllBuys and OrderAction.AllSells and compare to OrderAction.None. This matches the type the action is meant to carry and gives each flag its own mask, so both are still evaluated independently. I prefer these group members over naming single bits such as Buy or Sell. AllBuys and AllSells probably cover the related sides, such as cover or short, so a script gets a sensible answer for them too. I still need to confirm exactly which bits each group holds. I'm applying the same expression at the other hotkey site and at the bid/ask column matcher, which currently casts PriceAction bits into an OrderAction. That way there is one definition of "buy side" and "sell side" across the program. In the enum file, several alias members are being dropped, including Unknown = None, which that other site relies on. That is another reason to move everything onto None and the group members.

The second issue is in the order update path. toUpdate is declared as int and built by casting an OR of OrderUpdateType flags to int. Each "leave this field alone" step clears bits with ~(int). If OrderUpdateType is wider than int, as it probably is, the cast silently narrows. I'm widening the variable and every cast to long, so the mask starts with all six flags and clearing works on the full value. The logic itself stays the same. Special instructions are cleared only when none were named and clearSPs is false. The price flags are cleared only when NewPrice is exactly "+0". TIF and TIFDate are cleared when they are zero. I still need to check where toUpdate is consumed further down, so that it is converted back to OrderUpdateType or passed as long without a new narrowing step.

For edge cases, an action with no side bits yields false for both flags. An action carrying bits from both groups yields true for both, which the independent tests allow on purpose. Known quirks, such as "+0.0" still selecting the price fields, are documented in the comments, and I'm not changing them here.

Other code that has to follow includes anything else that still uses the removed enum aliases. Examples are Buy_Short, the CancelOpen* groups, Unknown, Accepted, DayPlus, GTX, TIF_IOC and CNDOrderTypes, along with the removed non-alias member TrailingStopLimitPercent. Those references need a search across the project before this builds.

Tests should cover several cases. A buy leg and a sell leg on the unsent path should each set exactly one flag. A working order should get the same answer as the unsent leg with the same action. The short and cover sides should land in the intended group. A hotkey that gives no price, TIF or date should produce an update mask with only quantity and the chosen fields set.